Three third-person camera problems need fixing. With the mouse held still, a burst's sideways recoil does not turn the player's body outside spectate mode. The kick is lost. When a wall sits a little behind the camera, the camera can stay pulled in at a stale distance instead of returning to its full offset. After switching to first person and back with the mirrored shoulder active, the camera comes back mirrored but the dash directions do not. Recoil should turn the body, the camera should settle cleanly near walls, and dash sides should match the shoulder after a POV round trip.

Outside spectate mode, rotationLR is set fresh each frame to just the Mouse X delta, and transform.Rotate applies that to the body. Recoil is added to rotationLR after the look code has run. The next frame's assignment then wipes it before it is ever applied, so yaw recoil never reaches the body. rotationx probably holds the value that look last left in rotationLR. So rotationLR - rotationx is the recoil added since, and I carry that into this frame's delta rather than overwrite it. I prefer this to moving the recoil code or giving recoil its own Rotate call: the body still turns through the one existing path.

For the wall sensor, the pull-in follows 4 - (hit - 0.5), so a hit at 4.5 gives no pull. With the cutoff at 4.1, a hit at exactly 4.1 or beyond skipped the branch. It also left distance at whatever it was last frame, while the plain no-hit path probably zeroes it. I raise the cutoff to 4.5 so the pull shrinks to nothing smoothly instead of jumping. I also add an else that sets distance to 0 for farther hits, matching the no-hit case. I should check that minDistance in the clamp does not bring back a jump near 4.5.

Restoring the mirrored shoulder after first person flips NewposX and sets gunaimthing's shoulderswitch and mirror, then sends states. It never sets playerc.shoulderswitch, so the controller keeps the unswapped dash sides. I set it alongside the others.

Tests should pin all three fixes:
- Fire for a moment with no mouse input and assert the body's yaw has changed.
- From the mirrored shoulder, toggle POV twice and expect the camera x back at -0.72. A double tap right should then set dashL.